While a build is running in the Biome device dialog, only OK, Cancel, Build and the close box are locked. The user can still paste, reset, restore defaults, and change the parameters, the red/green/blue/alpha channel settings and the file settings. Those edits can leave the preview out of step with what is being built. The dialog should stay read-only for the whole build and become editable again once the build finishes.

When a build starts and `m_nIsBackgroundWorkerBusy` is false, the code disables `simpleButtonOK`, `simpleButtonCancel` and `simpleButtonBuild`. It also disables the form close box through `FormCloseButton.Enable(this, false)`. The completion path turns those same four back on. Nothing touches the editing surface, so `simpleButtonPaste`, `simpleButtonReset`, `simpleButtonDefault` and the groups for parameters, the four colour channels and the file stay live. That is the gap. Edits made mid-build probably raise change events and set `m_nIsBackgroundWorkerRunPending`, but the user is changing inputs the running build is not using.

Instead of listing nine more controls in two places, I'll add one helper that takes a bool. I'll call it next to the existing button toggles in both the start path and the completion path, so lock and unlock stay symmetric. Disabling each group control should disable its child editors, which is simpler than naming every spin edit or track bar. The completion path still re-enables the buttons before it checks `m_nBuildWithBuildButton` and the pending-run flag. The helper should be called at that same point, so a follow-up `DrawPreview` starts from an editable form. I still need to check whether any other handler re-enables one of these controls by itself during a build. A test should start a build and assert that every listed control is disabled. After the worker completes, it should assert they are all enabled again, including the case where a pending run is queued.